The customer contact block built in clsConnectKH pastes database values straight into HTML. These are the name, address, phone, fax, email and website list. If a stored value holds characters such as <, > or &, or a quote, the rendered list breaks or shows the wrong thing. Website entries become clickable links exactly as typed, whatever their scheme. The block should show each stored value as plain text. Website links should follow the same rules the rest of the site already applies through clsConnect. Customer records are entered by people, so the output should not depend on their punctuation.

Right now the method reads the first row of DS.Tables[0] and, for each field that is non-empty and not "N/A", builds list items by plain string concatenation. VietName, Address, Tel and fax go inside strong tags untouched. The email is used twice: inside a single-quoted mailto href and as visible text. The Url field is split into arrayCharValues, and each piece becomes both the href and the link text of an anchor. Nothing is escaped anywhere. Any markup characters in the data become part of the page structure, and a single quote in an email or URL ends the href attribute early.

clsConnect already settles this for its own output. It has a helper that returns HttpUtility.HtmlEncode(Convert.ToString(value)), and it has a LinkTarget method. LinkTarget checks whether a URL parses as absolute with a scheme other than http or https, and probably substitutes something harmless in that case. I want this class to behave the same way, not grow its own rules. So for every text position I wrap the value in HttpUtility.HtmlEncode. For the href of each website piece I route the value through clsConnect.LinkTarget. LinkTarget is private today, so I raise it to internal so this class can call it. Writing a second scheme filter here would let the two drift apart, and internal keeps it out of any public surface.

For the email href I only HTML-encode. The value sits after a fixed mailto: prefix, so it is not a URL chosen by the data, but encoding still stops a quote from closing the attribute. Encoding does not change the emptiness or "N/A" checks, because those still run on the raw strings. The trimming of the trailing separator with cSplit after the loop also stays as it is. Vietnamese text gets encoded too. HtmlEncode may turn some non-ASCII characters into numeric entities, but they display the same. I should still look at whether anything else in the project calls into clsConnectKH expecting raw values, and at whether the Url split produces empty pieces.

A test should feed a row whose name, address, phone and fax contain <, & and a quote, and check that they appear encoded in the output. It should use an email containing a single quote and confirm the href attribute stays intact. For Url, it should check that an http link keeps its href, that a javascript-style scheme does not, and that the link text is shown encoded in both cases.